Numeric settings are configured through a mix of one-line setter methods (SetMinimum, SetMaximum, SetIncrement, SetDecimalPlaces) that just forward to properties already on the settings item. This duplicated surface is confusing and slated for removal, so the debug visualization's settings builder should configure bounds, step and precision directly through the item's properties, with unchanged behaviour.

Right now the builder creates a ConnectionField for each value. For Double or Decimal values it calls SetIncrement(0.01) and SetDecimalPlaces(2). Then, keyed on the exact display text, it calls SetMinimum and SetMaximum to bound the probabilities to 0–1, "Chromosomes count" to 3–999, "Particles count" to 2–999 and "Maximum of iterations" to 1–9999. Each of those setters only assigns MinValue, MaxValue, Increment or DecimalPlaces on the item. The wrappers are being dropped from the item class, so these calls have to become direct property assignments, using the same values in the same order. I keep SetDoubleLimits out of it. It still exists, but plain property assignments read more uniformly here and match the other call sites being converted.

Since the values are unchanged, a test should build the fields and check that each named setting keeps its MinValue and MaxValue, and that double fields keep step 0.01 and two decimals. Other callers of the removed setters still need a look so they compile. The fragile exact-text key match is left as it is.